The attack playback classes (salvo, single shot, sonar) refer to the shared feedback building blocks through the fully qualified `Feedback.` prefix, while the newer peg feedback code in the same `Battleship` namespace uses the short names. The mix makes these files noisy and inconsistent, and the salvo sequencing in particular is harder to read than it needs to be. The wanted outcome is for the salvo playback to use the short names like its neighbours, with no change to what players see or to timing.

FeedbackSalvo derives from `Feedback.FeedbackList` and builds its sequence from `Feedback.FeedbackList`, `Feedback.FeedbackQueue` and `Feedback.FeedbackWait`. The nested FeedbackSalvoDrop derives from `Feedback.FeedbackQueue`. Because the class lives in namespace `Battleship`, these names resolve to `Battleship.Feedback`, the same namespace the new peg feedback files import with `using Battleship.Feedback;`. The prefix adds nothing. It is just clutter in a method that already juggles a randomised shot order, per-shot delays of `delayPerAttack * i` and a final hit count.

I will use the bare names throughout: the base class, the delay list, each shot's queue and subqueue, the waits, and the nested drop class. For the bare names to compile, the file probably needs `using Battleship.Feedback;` at the top; I need to check its header. I should also confirm that nothing else named FeedbackList, FeedbackQueue or FeedbackWait is visible from `Battleship` or from another imported namespace, since that would make the short names ambiguous or bind to the wrong type. Aliasing the namespace would be an alternative, but plain imports match the peg drop and shake files, so I'll follow them. FeedbackSingleShot and FeedbackSonarPlaced get the same treatment so the attack files stay consistent.

Nothing about behaviour should change. The order of adds stays the same: the staggered wait before each shot, the reaction and banner only on the last shot, and the drop followed by FeedbackCellAttacked. A clean build is the main check. Beyond that, a playback test for a salvo should still show each shot start `delayPerAttack * i` after the first. Only the last shot should carry the reaction and banner, and hit points should drop once for all hits.